The inventory component still uses the old `MMMSA` member names `ManMade` and `Concrete`. The project is moving this enum to clearer names, and other components already use `Electric`, `Wind` and `Water`. This component needs to follow so that it builds and behaves exactly as before.

This component reads `MMMSA` in two places. The grid's edit guard cancels editing of the `LimitPrice` column unless the focused row's `MMMSA` is `Material` or `ManMade`. The item classification turns a `Material` item named "混凝土" (concrete) or "砂浆" (mortar) into `Concrete`. With the enum members being renamed, `ManMade` becomes `Manual`. The concrete/mortar case maps to `Assort`, which probably means the mix-ratio (配合比) table listed in the `ChroseData` notes. I'm updating both references rather than adding aliases to the enum, since the other components are switching to the new names directly.

The intent is no change in behaviour. I still need to confirm that the renamed members keep their underlying values, because project data may store them as numbers. I also need to search the rest of the solution for leftover `ManMade`, `Concrete` or `MMMSA_*` uses.

A test should pin down two things. `LimitPrice` stays editable for material and manual rows and stays locked for every other type. A material item named 混凝土 or 砂浆 is classified as `Assort`, while other material names stay `Material`.